The customer query helper refers to comparison operators by names that the GalriVik query library's DataqueryOps enumeration probably no longer offers: the plain "Equal" member and the "IN" member. Every exact-match, case-insensitive-match and in-list filter for the customer columns goes through them. The project's query helpers need to agree with the operator names the library uses now, so that the code builds and customer searches by cell extension, fax, default phone, terms, ship name, salesperson or customer card still filter exactly as before. No search behaviour should change.

Each customer column in V_CustomerQueryHelper (Cell_Extension_TX, Fax_Phone, Fax_Extension_TX, Default_Phone, Default_Terms_Name_TX, Ref_Ship_Name_TX, SalesPerson_User_Name_TX, Primary_Customer_Card_TX) follows the same pattern. An Equals setter calls m_DataQuery.AddCriteria with DataqueryOps.Equal. An EqualsNoCase setter makes the same call with a trailing True. An option-driven setter branches on QueryOption "C", "E", "SW", "EW" and "ENC". An IN-list setter takes a criterion from DataQuery.NewQueryCriteria, sets colname, sets op to DataqueryOps.IN and assigns StaticInValues.

The trouble is the operator names. The other query helpers I am touching at the same time write DataqueryOps._Equals for equality and DataqueryOps.InQuery for list membership. That is probably what the library exposes today, and the same pass also retires Equals, IN_List and Like elsewhere. So Equal and IN in this helper most likely do not resolve, or at least no longer match the rest of the code. I want to confirm the current members of the enum before I finish, but the direction is clear.

The fix is to refer to the operators by their current names at every call site: _Equals wherever Equal is used now, and InQuery wherever IN is used. I could add Equal and IN back to the enum as aliases. That would leave two names for the same operator and undercut the cleanup going on in the other helpers. IN as a member name is also awkward, because In is a Visual Basic keyword. Renaming at the call sites keeps one vocabulary across all the helpers and changes nothing about what gets built.

I do not need to touch CONTAINS, STARTSWITH and ENDSWITH. Visual Basic identifiers are case-insensitive, so CONTAINS should bind to the same member that other helpers write as Contains, and STARTSWITH to Startswith. I still need to check that the enum has an Endswith member under some casing. The arguments around each call stay the same: column name, value, "String" type, and the trailing True on the no-case and partial-match calls. The distinction between exact and case-insensitive matching therefore survives. The guard clauses that exit early on empty input, and the values.Count > 0 check before building an IN criterion, also stay as they are.

There is one more thing to search for: any other reference to DataqueryOps.Equal or DataqueryOps.IN elsewhere in this partial class or in sibling helpers. Those need the same treatment, or the build will keep failing somewhere else. The Global.GalriVik-qualified usages in other files show that qualification varies. I should search by member name, not by the exact prefix. Some call sites also omit the operator entirely and rely on an overload, and the other helpers now pass _Equals to those explicitly. I should look for any such call in the customer helper too.

A test should confirm that the project compiles. For one representative column, it should check several things. The Equals setter produces a single criterion with the equality operator and no case-insensitive flag, and EqualsNoCase produces the same operator with the flag set. QueryOption "E" matches the Equals setter, and "ENC" matches EqualsNoCase. The IN-list setter yields a criterion whose op is the list operator and whose StaticInValues holds the passed strings. It should also cover a blank value, which adds no criterion, and an empty list, which adds no IN criterion.